Almost every order operation in the mobile app's order service proxy fails immediately with a bare exception. Cancelling, creating, updating, transferring, converting quotes, preauthorizing cards, sending confirmations, printing picking tickets, and retrieving orders, open orders, order history and credit card transactions all fail this way. The front-counter search never succeeds, and saving delivery receipt markup throws too. Each of these should reach the mobile web service and return its answer as a normal result. Failures should come back as results with a message, not crashes. A front-counter search that fails should still carry an empty, non-null response.

Right now nearly every public method on OrderServiceProxy is a single `throw new Exception()`. The class comment claims the front-counter lookup and receipt saving go through ApiInvoker, but neither works either. The private `_RetrieveFrontCounterOrders` builds a `Result<FrontCounterResponse>` with an empty response and `Success = false` and returns it untouched. The private receipt helper builds its request from the receipts and then throws. So any screen that depends on orders either crashes or shows an empty front counter.

The cause is that the proxy has nothing to call. The mobile service contract has no order endpoints. I'm adding them to the Refit interface, for example `/order/v1/cancel` and `/order/v1/create`. I'm also adding them as abstract members on the mobile service base and as overrides in the V1 adapter that go through `PerformRequest`. With those in place, the proxy can call `TimsMobileService` directly.

For the public methods I'm following the pattern the rest of the proxies appear to use. Each one calls `ApiInvoker.ExecuteApiAction` with a lambda that calls the service, passes `HandleApiException<T>` for the expected type, and names a web-exception error constant from `ServiceProxyConstants`. Each ends with `ConfigureAwait(false)`. I could have written try/catch blocks by hand, but that would split error handling away from the other proxies, and ApiInvoker already turns web failures into results. The constant names differ by operation: the retrieve calls use names like `GetOpenOrdersWebExceptionError`, `GetOrderWebExceptionError` and `GetOrderHistoryWebExceptionError`. Those constants still need a check in `ServiceProxyConstants`, and any that are missing need adding. `RetrieveOrderHistory` takes a bare customer `Guid`, while the endpoint takes a body, so I wrap it in an `OrderHistoryRequest` with `CustomerId` set.

The front-counter search works differently. The public method presumably keeps wrapping `_RetrieveFrontCounterOrders` in ApiInvoker, so the private method should not go through ApiInvoker a second time. Instead it calls `RetrieveQuickOrders` with a `QuickOrderRequest` built from the search type and search text, and runs the result through `CreateResult`. It then copies `Success`, `Message` and `ErrorCode` onto the front-counter result. It replaces the empty response only when the call succeeds and the value is non-null. That keeps the existing promise that callers always get a non-null `Value` and must check `Success`. The one case to watch is a success with a null value: it reports success with an empty response, which I think is better than a null. The conversion goes through `_TranslateToFrontCounterResponse`. I need to confirm that helper exists in the private region and maps every field the front-counter screens read. The receipt helper just returns `CreateResult(TimsMobileService.SaveReceiptMarkup(request))`. I need to check that `CreateResult` on the base proxy has an untyped overload that returns a plain `Result`.

Beyond the contract, the abstract base and the V1 adapter, the endpoint route constants used by `PerformRequest` must include each new route. Any test doubles that implement the abstract mobile service will stop compiling until they override the new members. I'm also updating the class summary so it says every call goes through ApiInvoker.

Tests should mock the mobile service and cover several things. Each proxy method should call the matching service method with the same request object. `RetrieveOrderHistory` should send the given customer id. A thrown web exception should come back as a failed result carrying the right error constant. For the front counter, a successful quick-order reply should be translated into the response. A failed reply should keep a non-null empty value and carry over its message and error code. Receipt saving should report the success or failure it gets from the service.